Changing the time-average setting on the data loader does not refresh anything bound to it, because the change notice goes out under the wrong property name. Export is also clumsy. Callers can only export one channel and product at a time, although products are already described by a set of flags. Loaded-data events also do not say which flag their product is or what bin width it has. I want three things: a correct notification, a one-call export of every selected product, and events that carry their product flag and bin width. I also want a diagnostic switch so that export can offer all products.

When TimeAverageType changes, the setter raises NotifyPropertyChanged with "AverageType". No property of that name exists, so WPF bindings to TimeAverageType never refresh. The existing comment above the call already admits this. The fix is to raise the notice under "TimeAverageType" and drop the comment. The TimeAverageTypeChanged event still fires the same way. Separately, the using for VELNONIA.MatrixAuth.Data looks unneeded here. I want to drop it, but I should first check that nothing in this file still resolves through that namespace.

For export, the existing ExportCalculateData takes a single channel and data type. The UI and callers think in OzAlgrithms flags, where each channel's product has its own bit and ozone has one bit for all channels. Any caller holding a flag set would have to rebuild the mapping themselves. I would rather put the mapping in one place, a static table of data types. In that table, bit 0 is ozone and bit 1 + 3k + c is channel c of entry k. The table needs seven entries: CorrectedSignal, BackgroundSignal, SquaredSignal, Extinction, OZEXTM, OZBSM and SignaToNoise. That makes 22 bits in total. A new overload walks those 22 bits and calls the existing single-product export for each bit that is set. For bit 0 it uses CO3 on CH266. GetAlgrithm is the inverse. It returns OzAlgrithms.CO3 for ozone and NoAlgrithm for a type not in the table; otherwise it shifts 0x2 by 3k plus the channel. Both directions cast between channel and int. That probably relies on CH266, CH289 and CH316 being 0, 1 and 2, so I should check the OzChannelType values. Keeping a single table for both directions stops them drifting apart. Scattering switch statements across the UI would invite exactly that drift.

The loaded-data event args should expose Algrithm, computed from their Channel and DataType through GetAlgrithm. They should also expose Res, the bin width, taken as the difference between the first two heights in Resolutions. When there is only one height, Res is that height. An empty Resolutions array would still fail, so anything that raises these events must supply at least one height.

I also want a Dignostic flag on the loader, so that the export dialog can offer every product instead of only the final ones. The loader itself only stores the flag. Whatever builds the product list for export still needs a look, and it has to read the flag there.

Tests should pin down the following. For PR2 on CH289, each event's Algrithm is Square289 and its Res equals the record resolution. Per-record loading raises one event per record, bracketed by the begin and end events. With a 20 s average, events are stamped at the bin ends. Exporting with OzAlgrithms.CO3 writes the ozone CSV files, which the example program can check by listing the export folder. A round trip through GetAlgrithm and the bit loop would also confirm that every table entry and channel maps to the bit it claims.